The VCG grain gage device code no longer builds against the current scripting and device libraries. Several script validation results, script types, collection modes and warning severities it refers to have been renamed. The script path lookup and files validator have changed shape. The countdown notification calls a helper that does not exist. We need the gage to compile again and to keep behaving as before: same scripts loaded, same validation warnings, and the countdown script run only when one is loaded. That way the H2 gage can be enabled against its in-process emulator and tested end to end.

LoadScripts builds a ScriptHelper from a parameterless ScriptFilesValidator. It resolves every cycle and device script through GetScriptPath and loads each one into the ScriptRunner. Any result other than ScriptValidationResult.Success goes into the validation list. The scripting library has since moved on. The success value is now Valid, and the notify code elsewhere now switches on Valid, ModifiedScript, MissingScriptFile, PreviousDefaultExists, EmptyContent and InvalidContent. The calibration script type is Calibration rather than Calibrate. Initialization was already Initialization here, matching the rename in the base device's initialize path. The glean lookups pass a named requireScript argument that no longer exists, and the validator's constructor now takes an argument. None of this compiles.

The fix is mostly mechanical, but each rename needs its meaning checked rather than just its spelling. Comparing against Valid keeps the intent: anything not cleanly valid still yields a ScriptValidationItem, and the notify side decides what warrants a warning. For the glean lookups, the old requireScript: true becomes allowMissing: false, which expresses the same requirement under the new parameter name. The following File.Exists checks still decide whether a glean script actually gets loaded. For the validator, I pass null to the new constructor parameter. It is unclear what the parameter carries, and nothing in this method has a value to give it, so I still need to confirm that null is accepted there.

NotifyCountdownTimerStarted hands RunCountdownScript to Task.Run, but the method is not defined. The countdown script is optional, so the helper should check ScriptRunner.HasDeviceScript(DeviceScriptType.Countdown) first. Only when a script is loaded should it await RunDeviceScript, with ConfigureAwait(false) like the other device-script calls. I could guard at each call site instead, but the plot branch fires and forgets through SafeFireAndForget. Keeping the check inside one private method means both the background path and the countdown-gated path behave identically, and a missing script is simply a no-op rather than a logged exception.

The collection mode enum now uses Plot and Strip instead of Single and Split, so the switch cases follow. The plot case still runs the script in the background, and the strip case is still gated on SupportsCountdown. The moisture warning used Severity.Major, which is gone. Error is the nearest remaining level for a missing moisture sensor on a non-generic gage, and I'll double-check that this doesn't make the warning block anything unexpectedly. The usings for Emulation, Connectivity, Grain and Juniper.Drivers.CAN are no longer needed and probably no longer resolve, so they go.

Other files move in step. The base device switches to DeviceScriptType.Initialization and VcgErrors.None. The partial H2 class uses GrainGageDataType.SubCycle and the new calibration state enum. These have to land together or the project still fails to build.

A test should enable the H2 gage with EnableEmulator set, backed by a temp device root containing the script files and an Initialization.py calling h2.initialize(). It should assert that the device is enabled and operational, and that initialization ran through the script. That exercises LoadScripts with the renamed validation values and script types. A second test should write a setting, store it to the emulated gateway, and read it back. That pins the SDO path the device relies on after this rework.